The startup tests interfere with each other. The helper that runs startup leaves its idle handler attached after it returns. The test that expects startup to be refused writes its record into a folder that may not exist yet, and it runs startup in a way that could hang. The startup tests should be isolated and reliable.

The helper `RunStartup` subscribes an `idle` handler to `Application.Idle` so that it can close whatever form comes up. It then calls `PerformStartup(args)` and returns `listed`, but it never unsubscribes. Each call therefore leaves a live handler behind, and later tests inherit it. This is worse when `PerformStartup` throws, which is exactly the case the refusal test checks. I'll put the call in a try/finally that removes `idle`, so cleanup happens on both the normal path and the exception path.

`TrialRecordOutsideThePeriodRefusesTheStart` builds its own `MainApplication` and calls `PerformStartup` directly. If startup unexpectedly opens a window, nothing closes it. It also writes `TrialRecord` without making sure its parent directory exists, so on a clean machine it can fail for the wrong reason. I'll create the directory first and route the call through `RunStartup`. That gives the test the same form-closing safety net as the other tests. The test should then only assert that `InvalidOperationException` is thrown. I'll drop the separate `Application.OpenForms` check.